CreateFirehydrantM has no test for tall buildings. Above 54 m a unit should get a second cabinet, the project's plain 消火栓箱, on the corridor side of the same wall and facing the other way. I want a regression test that pins this placement down so later edits to the hydrant logic cannot silently break it.

The existing tests run CreateFirehydrantM on p3-firehydrant.json at its stock elevation, so the high-rise branch is never exercised. The cheapest way in is to reuse that model and raise element 105's elevation to 60000 mm, converted to feet by dividing by 304.8, since the model stores feet. That puts the unit above the 54 m threshold without needing a new fixture file.

The test should check several things. The dialog sequence stays "提示: 1F", "提示: 前室", "提示: 前室". There are two 700x1800x240 instances and two 消火栓箱 boxes. Each box sits at (3300, 2350, 1100) mm with rotation π, which means the corridor side, 400 mm from the wall's west end, facing away. Because opposite cabinets are not spaced against each other, both boxes share the exact same point. A test that assumed an offset would be wrong. I compare rotation to 6 decimal places to tolerate floating-point noise.